The backup code in this form carries dead and misleading leftovers. Byte buffers are allocated only to be thrown away, a Preview form is created and never used, a quote-stripping call is repeated with no effect, and the boolean result of the backup call is stored but never read. The compiler warns about some of these, and they make the code harder to follow. I want them cleaned up without changing behaviour.

Several locals do no real work. The rss download buffer `b` starts as a one-byte array, and `CommentStream` starts from a throwaway `b1`. The lines shown don't include the reads, so I need to confirm both are always assigned from the download before use. If they are, a plain declaration is enough and the compiler's definite-assignment check will flag any path where that isn't true. `Preview fm` is created and then apparently never touched. That means constructing a form object for nothing, which I'd rather not do, but I still need to check that nothing else in that method refers to `fm`. The comment author extraction calls `Replace("\"", "")` twice. The first call already removes every quote, so the second is a no-op and can go. The save handler stores `gobackup`'s result in `Result`, which is never read. I'll call it for its side effect and drop the variable, rather than start acting on the result now, because that would change behaviour.

Nothing else needs to change. A test should pin down that the author name parsed from a comment header like `"name"` has no quotes left, and that the backup still writes the chosen file.